The auto mover for UI rect transforms misreports and misbehaves in two ways. Its IsMoving property answers true only when every configured parameter is moving at once. So a mover with just a position destination can read as idle while it is still sliding, and one with nothing configured may read as moving. Separately, on a paused frame (for example with Time.timeScale at 0) a moving element jumps straight to its destination instead of staying put. IsMoving should be true whenever any parameter is moving. Paused frames should leave position, size, anchors, pivot, rotation and scale untouched.

Right now IsMoving walks through the position, sizeDelta, anchorMin, anchorMax, pivot, rotation and scale parameters and returns false as soon as any non-null one is not moving. It returns true only if it gets through all of them. That is an "all moving" test with a true default. Callers that wait for a transition to finish need "any moving" with a false default. As written, a mover whose only active destination is the position can report false while it still animates, as long as another parameter object exists but is idle. A mover whose parameters are all null reports true even though nothing can move.

The fix for IsMoving is to flip every check to the positive form. If a non-null parameter is moving, return true. After the loop, return false. I keep the null guards as they are, because an unconfigured parameter should simply not count.

The second problem is in the per-frame step for Vector3, Vector2 and rotation. Each computes the remaining gap per axis, skipping axes already marked stable. It snaps to the destination when zeroDistanceSquare exceeds the gap's squared magnitude times Mathf.Min(1f, normalizedRatio). When normalizedRatio is 0 that product is 0. So any positive threshold triggers the snap, and the element lands on its destination with every axis marked stable, even though the frame was meant to move nothing. normalizedRatio is probably derived from the frame's scaled delta time, which would explain why a timeScale of 0 produces this. I want to confirm that where the ratio is computed.

I could special-case time scale or skip the whole update when paused. But the flaw is in the snap condition itself: weighting by the ratio makes the test meaningless when the ratio is zero. The narrowest fix is to only allow a snap when normalizedRatio is greater than 0f. A non-positive ratio then never snaps, and the non-snapping path runs. I still need to check that this path truly leaves the value unchanged at ratio 0, rather than stepping some fixed amount. The same guard goes into all three snap sites: the Vector3 path, the Vector2 path and the rotation path. I also update the explanatory comment on the Vector3 path so it says the snap applies only on a frame that moves.

For edge cases, a negative ratio is also excluded by the strict comparison, which seems right. A ratio above 1 is still capped by the existing Mathf.Min, so normal frames behave as before. Axes already marked stable still contribute zero to the gap. The rotation path keeps its existing euler-difference behaviour, which this work does not touch.

Tests should pin down both behaviours on a fresh mover with a RectTransform. For IsMoving: a fresh mover is not moving, setting only a position destination makes it moving, and stopping the position parameter makes it idle again. For the pause: set both a position and a sizeDelta destination, then run a frame with timeScale 0. Anchored position and sizeDelta must stay at their starting values. Then run a frame with timeScale 1, and each should sit strictly between its start and its destination, showing it eased instead of snapping. The test must restore timeScale in a finally block so other tests are not affected.